Reading the version of the database updater, or of any DLL we check, loads that assembly into the running AppDomain, and it can't be unloaded afterwards. The version should be read without loading the file into the process. Missing files should still give an empty version. Non-assembly files should still throw.

Today both version readers call Assembly.LoadFrom on the path and then ask the loaded assembly for GetName().Version. That means every check pulls the updater, or whatever DLL path is passed, into the current AppDomain for the rest of the process's life. The code's own comment admits the assembly cannot be unloaded afterwards. The only thing needed is the version number, so loading the whole assembly is overkill. AssemblyName.GetAssemblyName reads the name, including the version, from the file's metadata without loading it. I'll use that in both places. The File.Exists guard stays, so a missing file still leaves the version as an empty string. GetAssemblyName probably still throws BadImageFormatException for a file that isn't an assembly, which keeps the existing behaviour the comment describes.

The test should copy a real assembly that isn't otherwise loaded under the updater's name. It should run the checks and assert that the assembly doesn't show up in AppDomain.GetAssemblies. It should then overwrite the file with empty content and expect BadImageFormatException. Finally it should delete the file and expect an empty "dllVersion".